Clicking the Basic and Extended menu items no longer keeps them mutually exclusive. Both can end up checked, or both unchecked. Selecting one should always flip the other, so the mode choice in the menu stays unambiguous.

Today OnFirstOptionClick and OnSecondOptionClick exist and hold the right logic. Each sets the opposite item's Checked to the negation of its own. But neither method carries a Handles clause, so nothing invokes them when BasicMenuItem or ExtendedMenuItem is clicked. The comment in the first handler even states the intent. Other handlers on this partial Form1 seem to have lost their event wiring the same way. The column toggles, tab visibility, resize and status-label handlers are being reconnected alongside.

I'm adding Handles BasicMenuItem.Click and Handles ExtendedMenuItem.Click rather than AddHandler calls in the constructor or Load, which keeps this consistent with how the sibling handlers are wired. One thing still needs a check: whether the designer or any Load code already attaches these methods with AddHandler. If it does, each click would fire twice. That is probably harmless here, since each run recomputes from the current state rather than toggling, but it should still be avoided. The logic relies on CheckOnClick flipping the clicked item's state before Click runs; I'll confirm that in the designer. A test should click each item and assert that exactly one ends up checked.